The connection setup creates its three timers (tag read, schedule and connection check) through throwaway TimerCallback locals that are used only once. This adds noise and makes the timer setup harder to read. The timers should be created more directly, with timing and behaviour unchanged.

Right now, after GetSerialNum(0xff), the code declares tcb, tcb1 and tcb2 as TimerCallback variables. It assigns the handlers timerTagProcess, timerScheduleProcess and checkConnection to them, then passes each to a new Timer. C# converts a method group to the delegate type implicitly, so these locals add nothing. I'll pass the method names straight to the Timer constructor.

The arguments stay the same: state null, 1000/200 for the tag read timer, 5000/30000 for the schedule timer and 30000/30000 for ping. The ping timer is still created only when ping is null. The handlers must still match the TimerCallback signature (a single object parameter), or the conversion won't compile. A test, if any, only has to confirm that the timers still fire their handlers on the same intervals. Nothing else needs to change.